The old mandatory-fields check for a request names a missing customer address in its message, but it does not flag customer_address with "Y" the way it flags the location. Callers that read the flags cannot tell that the customer address is still needed. Each required address should be flagged.

In c__ws_elrilin_request, when ls_need_customer is "Y", the code sets ds_mand.customer_address to an empty string. Its own comment admits that the required path gets "" where it should get "Y". lb_customer_ok then starts false, and the code goes on to match against the customer type code, the same way it does for location. So the message still lists "Customer Address", but the flag disagrees with it. I could have callers parse ws_message instead, but that text is meant for display, and the location path already sets its flag. The clean fix is to set the flag to "Y" and drop the misleading comment.

A test should call ws_check_request_mandatory_fields_old with setup that makes location, customer and facility all required, and send no address details. It should check that the message reads "Location Address; Customer Address; Facility; " and that all three flags are "Y", so that none of them can slip back to "". I still need to look at what happens to the flag when a matching customer address is supplied.